The codebase has several differently named helpers that do the same job. Delayed callbacks are scheduled through PerformDelayedAction, ExecuteAfter, InvokeDelayed, PerformActionAfterDelay, ExecuteAfterSeconds and DelayedExecution.Execute. Pointer and drag handlers are wired through OnEventTrigger, SetEventTrigger, AddEventTriggerAction and TriggerCallbackSetter. Each concept should go through one name used the same way everywhere, so that readers and new code do not have to guess which variant to use. Behaviour must not change.

In this popup, `ShowNote` fades in the note text and then schedules `Close` after `PopupAutoCloseTime` via `this.PerformDelayedAction`. `AddBackingTrackEventTriggers` attaches PointerClick handlers to five buttons through `gameObject.OnEventTrigger`. Other classes reach the same two operations through other names: `ExecuteAfter`, `InvokeDelayed`, `PerformActionAfterDelay`, `ExecuteAfterSeconds` and `DelayedExecution.Execute` for delays, and `SetEventTrigger`, `UxGameUtils.AddEventTriggerAction` and `TriggerCallbackSetter` for triggers. The problem is naming sprawl, not broken behaviour.

I am converging on `DelayedCall` as a MonoBehaviour extension for delays and `AddEventTrigger` as a GameObject extension for triggers. Both are callable as extensions or statically, which covers the static call sites in the popups and `PauseMenuTrigger`. Here the edit is only a rename at each call site. The arguments and handler signatures stay as they are, so `Close` and the five click handlers keep their meaning. What I must confirm is that the unified helpers behave the same as each variant they replace. The delayed call must still run after the given seconds on the calling behaviour. Adding a trigger must append to an EventTrigger component, creating one only if it is missing, rather than replacing existing entries. This matters most where one object gets several event types, as in `TimeSignaturePopup` and `TabStringLine`. Tests should check that a delayed `Close` fires once after `PopupAutoCloseTime`, and that each button click still reaches its handler. The old helper definitions can probably be removed once nothing calls them, but every call site needs a search first.